The registry helpers call runtime routines through meaningless short names such as bmz and bnv. The code is hard to read, and comments like "the bnv check" tell the reader nothing. These calls should use descriptive names, such as the routine that loads a resource string and the one that compares strings, so maintainers can follow the logic. Behaviour must stay the same.

ThrowInvalidRegType fetches the SInvalidRegType format through Borland.Delphi.System.Unit.bmz, passing the RTLConsts unit type and a key string, and then throws ERegistryException.CreateFmt with the value as its only argument. The rooted-key check calls bnv(key, "") and reads key[0] only when that call returns nonzero. Because of the &&, an empty key never gets indexed. The result is false only when the key is non-empty and starts with code 92. I am pointing both call sites at the runtime's descriptive entry points, LoadResourceString and CompareStrings. I keep the arguments, the operand order and the short-circuit exactly as they are, so the guard against indexing an empty string stays in place.

The same rename has to reach every other caller: the registry data accessors, the collection code and the stream helpers. They also use bnj, bng, bny and bms, which I map to GetMetaFromObject, As, Delete and ExceptObject. Callers inside the registry unit also need Unit.a and Unit.b renamed to FromRegTypeCode/ToRegTypeCode and IsRootedKey. I should update the comment that says "bnv check" to match. A test should confirm that an empty key, a key with a leading backslash and a plain key give the same results as before, and that the invalid-type exception message is unchanged.